The MyDictionary class has two methods named GetMyDicCount. One returns a count and the other returns the saved list's items. Its local names are also unclear. The overload that returns items should have a name that says so, so callers and tests read correctly. The code should also use clearer local names, with no change in behaviour.

MyDictionary has two GetMyDicCount methods. The int overload takes reint and returns a count, while the parameterless one returns the string array from GetAllItem, which is null when no saved list matches. That shared name is misleading at the call site in CheckRul, where the result is treated as the list of words and null is skipped. I'll rename the parameterless overload to GetMyDicItems and leave the int overload's name and its body logic alone. I'll also rename the unclear local FkoutXml to xmlHelper in both methods. The braces are still stripped from _dic before the lookup, and the null return still passes through.

Because this is a rename, every caller has to move: CheckRul's call becomes GetMyDicItems, and I'm fixing the WordScoure typo there while I'm at it. The test that checks the case-insensitive lookup of {我的字典abc} returns { "d" } needs the new name too. Other callers probably exist and still need a search.